When the monthly reset is set with a negative day counted from the month's end, and that day has not yet come this month, the previous reset is computed wrongly. For example, -1 should give the last day of the previous month. Stepping back a month keeps the old day number instead. The reset time should follow the end of the month it falls in.

CalculateLastMonthDayResetTime builds a reset time in the reference month. If that time is later than referenceTime, it steps back with AddMonths(-1). For a positive resetDay this works: AddMonths clamps the day when the earlier month is shorter. For a negative resetDay, the day number was worked out from the length of the reference month. AddMonths keeps that number and only clamps it. So stepping from March 31st (resetDay -1) gives February 28th, which happens to be right, but stepping from April 30th gives March 30th instead of March 31st. The same goes for -2 and the rest.

When resetDay is zero or below and I have stepped back, I rebuild the DateTime. I use DaysInMonth of the new month plus resetDay plus one, with resetHourInDay, zero minutes and seconds, and DateTimeKind.Utc. That way the end-of-month offset is applied to the month the reset now falls in. The check is resetDay <= 0, so zero is handled here too. I should check how zero is treated earlier in the method, since it would give DaysInMonth+1, which is invalid. The doc comment needs a matching update. Tests should cover -1 stepping from a 30-day month into a 31-day one, -2 into February in both a leap year and a common year, and positive days still clamping.